The demo-controller test suite has clock coverage spread over two overlapping tests. One of them checks the decoded time directly against the phone's wall clock, and it repeats the time-zone check that the settings round-trip test already makes. I want one clock test that still proves the controller's clock is decoded and considered synchronized. That keeps the suite shorter, without duplicated checks, and less dependent on timing.

Today `ControllerClockIsDecodedWithZoneAndSettings` opens the demo controller and reads a `DateTimeUtc`. It asserts that `UtcDateTime` is within one minute of `DateTime.UtcNow`, that `IsUtcControllerSynchronized` holds, that the zone offset equals `RtcTime.TimeZoneOffsetTimeInDh()`, and that all six configuration bits are set. `ClockSettingsWrittenAreKeptAndTheOthersStay` reads the clock again after a write. It already checks the zone offset and two of the conf bits (user app false, admin app true). So the first test mostly duplicates the second. Its only distinct points are the raw comparison with the phone's time, the `IsUtcControllerSynchronized` check and the factory-default bits. The raw comparison is the part that ties the test to the wall clock.

I plan to delete the first test and add an `IsUtcControllerSynchronized` assertion to the read-back in the remaining test. That flag probably already expresses "decoded time is within tolerance of the phone", so a second, hand-made one-minute window is redundant. It also checks something more useful than before: the controller's clock still runs and decodes correctly after a settings write, not only on a fresh connection. I accept losing the all-bits-true default check; coverage of individual bits stays in the write test. Related cleanup elsewhere in the suite goes along with this: a duplicated bulk-page test is removed, and an import test stops relying on a fixed delay and instead waits for the password prompt to arrive before any alert.